The remote resource root for downloads is hard-coded, with a test address used in debug builds and a production address otherwise. Nothing else can point the downloader at a different server, such as a staging host or a per-app endpoint. The base address should be configurable at runtime, with the current values kept as defaults.

Right now GetNetPath picks between two private constants, _baseTestUrl and _baseUrl, depending on Debug.isDebugBuild. It then appends _versionPath when addVersionPath is true. Because both roots are compile-time constants, no other code can redirect downloads without editing this class. I want public static string fields that start out holding the constants and that GetNetPath reads instead. Existing behaviour stays identical unless someone assigns a new value. I keep the constants as the defaults rather than deleting them, and the debug/release switch stays where it is.

Fields are the lightest option, but nothing validates what gets assigned. A trailing slash would double up with _configPath or _versionPath, and a null would simply drop the root. Callers have to set the value before any download builds a path. I still need to check which other code should set these fields. A test should confirm that GetNetPath keeps returning the old URLs by default and uses an overridden BaseUrl or BaseTestUrl once one is set.